The shield live-mission test builds its own ArrowFestival mission with a made-up duration instead of using the mission the game actually configures. The test should exercise the real mission data and still check that the shield comes back usable, whatever that mission's duration is.

Today the test adds its own LiveMissionData for ArrowFestival with a DurationInSeconds of 5 to LiveMissionController.LiveMissions. It then uses the shield and triggers the mission. After that it runs the engine for the skill's CoolDown plus one second and expects Me to hold the same shield again, in the CanUse state. That wait only makes sense while the made-up 5 seconds is no longer than the cooldown. Once I drop the injected entry and trigger the mission from the scene's own data, the real duration may be longer than the cooldown. The shield is probably only handed back when the mission ends, so the test would check too early.

I don't want to hardcode a new number, because that would tie the test to the current configuration. Instead I read the running mission's duration from GetCurrentLiveMission().LiveMissionData. The wait becomes the larger of that duration and the cooldown, plus one second, so it covers whichever finishes last. I should still check that the scene data really contains an ArrowFestival mission. If it doesn't, the trigger or GetCurrentLiveMission may not behave as the test expects. The assertions stay the same: the shield is absent while the mission runs, then it is the same object and in the CanUse state afterwards.